Closing the UDP server does not cleanly detach its started and closed event handlers, so stale subscriptions can linger and fire against a dead server. Separately, text split into chunks of up to 80 characters gets garbage appended whenever the last chunk is shorter than 80. Both should behave correctly.

In the teardown path, the unsubscribe calls for OnServerStarted and OnServerClosed are swapped: OnServerStarted removes a delegate for UdpServerOnServerClosed, and OnServerClosed removes one for UdpServerOnServerStarted. Removing a delegate that was never attached does nothing. So the real handlers probably stay subscribed after _udpServer.Close(), and the server's close event can still reach this object. The fix is to pair each event with its own handler, as the other unsubscribe lines already do. The subscribe site elsewhere still needs a look to confirm it pairs them this way too.

In the line-splitting loop, Array.Copy writes len chars into charbuf, but new String(charbuf) reads the whole buffer. On the final chunk, where len can be under 80, stale characters from the previous chunk are left in the tail. I build the string from charbuf using only the first len characters instead of clearing or reallocating charbuf. A test should split input whose length is not a multiple of 80 and check the last line matches exactly.